ImportMeter declares its static logger but never assigns it, so the first log call during a meter import is probably a null reference. The import should log normally, and it should use the service DataAccessHelper that the rest of the rating service now uses, not the express one.

Today ImportMeter holds a static Logger field named logger with no initializer. Any code path that logs through it will probably hit a null reference, most likely the error paths, so a failing import hides its real cause. The same uninitialized-logger pattern shows up in RateBean, DomesticPackageRater, CurrencyConverterUtil, ExpressEngine and ZipToZoneDataAccess. I am fixing all of them the same way: each field gets Logger.getLogger with the class's full name, so the logger exists as soon as the class loads.

I prefer this over a null check at each call or a lazy getter. Those would spread extra code across many call sites for no gain. The DataAccessHelper alias also has to move from the express namespace to com.priravik.rate.service, because DomesticPackageRater now takes the service type. I still need to check that ImportMeter's calls match that type's members. A test should run an import that logs, including a failing one, and confirm it raises no null reference.